The measurement form's lifecycle handlers and their region label still carry the "MainView" prefix, even though the form is named "MeasureView" and titled "Measurement". Anyone reading the code or searching for the main window's handlers is sent to the wrong form. The load, closing and closed handlers and the surrounding region should be named after the form they belong to. Behaviour must not change: the same handlers should still run on load, closing and close.

This form sets its Name to "MeasureView", but its Load, FormClosing and FormClosed handlers are called MainView_Load, MainView_FormClosing and MainView_FormClosed, and they sit under a region labelled "MainView Event". The names probably came from copying another form. They now suggest a link to a main window that does not exist. The closing handler matters most. It sets CommonClass.bNewDraw before the worker is stopped, so someone debugging shutdown can easily look in the wrong place.

I am renaming the three methods and the region to the MeasureView prefix. I also have to update the three event subscriptions in the designer initialization in this same file, where FormClosing, FormClosed and Load are wired with explicit delegates. The handlers stay private instance methods, so nothing outside the form should refer to them by name. A project-wide search for the old names is still worth doing, to rule out any reflection or string-based hookup before I call it done. The method bodies stay as they are, and so does the ordering comment in the closing handler.

I rename them rather than leaving the names alone and adding a comment, because the mismatch is the whole problem. Keeping the event wiring in code instead of reattaching through the designer also keeps the change small. No test of logic is needed. The build has to pass, and a manual check should confirm that tooltips still appear on load and that closing the form still stops drawing without errors.